The spawner coroutine has noise that obscures what it does. Each branch creates a throwaway local, adds it to Objs, then copies it into goo, and a redundant yield break ends the loop. Tidy it so the spawn logic reads plainly, with no change in behaviour.

Right now the spawner coroutine uses a temporary in both branches of the x == 0 check. It is called test in one branch and gameObject in the other. Each branch instantiates a prefab at the spawner's position with identity rotation, appends the result to Objs, and then assigns it to goo. After the loop there is a trailing yield break, which does nothing because the iterator ends there anyway. None of this is a bug. It is just clutter, the same kind as the single-use flag locals in the other scripts I'm cleaning up.

I'll assign the Instantiate result straight to goo and add goo to Objs. I'll also drop the final yield break. The choice of prefab stays the same: prefab[1] on the first spawn, a random index afterwards. So do the x++, the Organizar(goo) call and the one-second wait. The constraint that prefab needs at least two entries still holds, and I'm keeping that comment. A test should confirm that Objs gets the same spawned instances in the same order, and that goo is what Organizar receives.